When an action is registered for a game-flow moment that has already happened, it is queued and never runs, because that moment is not coming back. Actions registered late should still run, at once, so that components set up after a moment behave the same as those set up before it.

Today, registering an action for a moment puts it in a per-moment list inside specifiedActions, creating the list if needed. RunSpecifiedActions later reads that list and runs the actions. Nothing records that a moment has already fired. So an action added after RunSpecifiedActions has run for its moment sits in the dictionary and never runs. One fix is to replay queued actions whenever a moment is re-run. But moments are one-shot points in the flow, so a better answer is to remember which moments have passed and run late actions straight away.

I'll keep a HashSet of passed moments. I'll add to it at the top of RunSpecifiedActions, before the early return for an empty or missing list, so a moment with no actions still counts as passed. The registration path checks the set after its existing early return and invokes the action directly. Ordering by actionSequence does not apply to these immediate calls. If the flow is restarted, probably the set needs clearing, which still needs a look. A test should register an action after its moment has run and assert that it runs immediately, once.